On a business return, clicking a state's tab only pops up that state's list of forms and sends the user back to the Federal tab, even though a full state business control exists for that state and return type, such as the CA C corporation. When a saved return is closed and reopened, its state tabs are missing. The first save may also not treat the states as state returns. A state's tab should host that state's business control where one is installed and otherwise keep the forms list. Reopened returns should show their state tabs.

Today `infrFedStTABctrl_SelectedTabChanged` reacts to any tab whose key is two letters, meaning a state. It sets `BraneNo.gstrStateFormType` to "STRETURN" and opens `jalriFenStateViewForms` for that state as a modal dialog, and per its summary the return then goes on on its Federal tab. Nothing ever puts a page on the state's tab. Meanwhile the state business controls, the CA and HI C corporation ones, sit in their own libraries, and only the tests construct them by hand. `OpenBizReturn` sets the data file, clears the session, loads the content and docks the form's header on `tabFederal`. It never builds state tabs, so a reopened return probably shows only Federal until something else adds them. It also leaves `gstrStateFormType` alone, so until a state tab has been clicked, a save from General Information probably does not calculate the state as a state return.

The libraries already follow a pattern, NorsaVo.ZentaNex.OLTST<state><type>, where the type for Form 1120 is "CCorp". The classes inside use unclear names, `RenriRex` and `ZendaZo`, rather than the library name. I'll rename them to match, giving OLTSTHICCorp and OLTSTCACCorp. Then I can derive the full type name from the state key and the return type without keeping a table of class names per state. For the type part, I'll add a fifth column to `strBizReturnHeaders`: "CCorp" for 1120, and "720" and "5500" for the other two. I read it through `ReturnTypeIndex()`. A separate state-by-form map would be the other option, but it would need editing for every new state library. The naming convention makes that unnecessary.

On selection, I'll build the path under `BraneNo.gstrApplicationStartPath` in the JALVOTIXClassLibraries folder. I load it with `Assembly.LoadFrom` only when the file exists and the tab has no page yet. I look up the type with `throwOnError` false and case-insensitive matching. If I find it, I create the control, dock it to fill, and put it on a new `UltraTabPageControl` assigned to the tab. Whenever the tab has a page, whether just created or from an earlier visit, I return early. That keeps the control and its state across tab switches and skips the dialog. If the library is missing or holds no such type, behaviour stays as today: View Forms, then back to Federal. I keep the "STRETURN" assignment at the top so both paths still see it.

In `OpenBizReturn` I'll set `gstrStateFormType` to "STRETURN" before anything loads, so calculations from the very first save treat the states as state returns. After the header is docked, I'll call `BraneNo.CreateStateTab(infrFedStTABctrl)` so the states on file get their tabs when the return opens or reopens. I still need to check that `CreateStateTab` behaves well when tabs already exist from a previous open, and that its keys are the two-letter state codes the selection handler expects.

There are edge cases. For a 720 or 5500 return, the library names become OLTST<state>720 and OLTST<state>5500; where those files don't exist, the dialog fallback covers them. The file-existence check keeps `LoadFrom` from throwing on a missing library. A library that loads but holds no matching type leaves the page null, so it also falls back. An exception from the control's own constructor would still surface, which is acceptable.

The tests should pin these things down. First, copy the CA library into the test's JALVOTIXClassLibraries folder and start with an empty `gstrStateFormType`. A save on General Information should still store the computed CA totals. Selecting the CA tab should open no View Forms and host a control named OLTSTCACCorp whose `dgvShowPDFSummary` lists "CA 100W". After closing through `llblBizReturns_LinkClicked` and reopening via `dgvBizReturns` and `cmdOpenReturn`, the CA tab should exist again. The existing CA and HI screen tests need their class references updated to the new names.